In GameView, several local variables have unclear names, such as `opening0` in the opening-roll presentation, `summaryRanks` for whether a rating refill applies, and `he` for right-to-left layout. Readers have to decode them. They should be renamed to say what they hold, with no change in behaviour.

In the opening-roll path, the local `opening0` holds the game state to present. For a "next-round" event that is `opening.After`, and otherwise it is `opening.Before`. It feeds the board state and the die ordering passed to `AnimateOpeningRoll`. The trailing zero says nothing about its role, so I'm renaming it `openingState` in every place it is read. Those places are the clone handed to the board, the max/min of Die1 and Die2, the Turn comparisons against Side.Red, and the Turn passed to `AnimateOpeningRoll`. The logic stays exactly the same. Elsewhere in the class, `summaryRanks` really means "the game is finished and a rating refill player is set", so `ratingRefillApplies` fits better. I'm also replacing `he` with `rightToLeft` where the rating arrow direction is picked.

This is a pure rename, so the risk is missing a use. The compiler will flag any leftover reference. I still need to check where `rightToLeft` is declared, since that change sits outside this hunk. No new test is needed. Existing tests should still show Red getting the higher die when it moves first, and the next-game button hidden when a refill applies.